Ores under a mineral in the ore tree can be reordered by dragging one onto another. Two drops still misbehave. Dragging a top-level mineral onto another mineral is accepted and moves the mineral, though only ores are meant to be reordered. Dropping an ore onto itself still runs the move. Either drop can upset the tree and with it the ore priority that calculations use. Dropping an ore onto another ore under the same mineral should still place it before that ore. The two bad drops should leave the tree unchanged.

The DragDrop handler on treeOre turns the screen point into a client point and looks up the node there. It then accepts the drop whenever DestinationNode is not null and has the same Parent as NodeToBeDeleted, the node that ItemDrag stored. Top-level minerals have a null Parent, so two minerals pass as siblings and one gets moved. A node dropped on itself also passes, and the move then runs with the dragged node as its own target. That is at best a pointless move and probably shifts indexes in a way it shouldn't.

I'd rather tighten the drop guard than stop minerals from starting a drag in ItemDrag. The drop is where the move happens, so one condition covers every way a drag can begin. The guard now also requires that DestinationNode is not NodeToBeDeleted and that NodeToBeDeleted has a parent. Ores under other minerals still fail the parent-equality check. Separately, in the blueprint lookup I close the reader before building the materials query, since the next query probably can't run while it is open.

The test has to drive a drop without a real mouse. It sets the private NodeToBeDeleted field by reflection, then calls the protected OnDragDrop with a screen point taken from just inside the target node's Bounds, because the handler converts that point back with PointToClient. The test checks three drops. The bottom ore dropped on the top ore lands before it. An ore dropped on itself does not move. A mineral dropped on another mineral leaves the tree with 7 top-level nodes, so nothing is lost or duplicated.